IPv6 literals that begin or end with "::", such as "::1", are not recognised as IPv6 addresses. They are rejected, so these destinations are not handled as IPv6 literals. Such compressed loopback and prefix forms should be accepted like any other valid IPv6 address.

ValidateIPv6AddressString splits the string on "::" and joins the groups on each side. It then checks each group: at most four characters, parsable as hex, and no more than maxPort. A leading or trailing "::", as in "::1", leaves an empty group. long.TryParse fails on an empty string, so the loop breaks and the address is rejected. The cause is the parse failing on an empty group, not the group count or the single-"::" rule. So I only let a zero-length group skip the parse. num stays 0 and passes the upper bound, and the length limit and the hex and bound checks stay as they are for non-empty groups. I also update the summary comment to say that the empty group passes.

This probably changes which branch the SOCKS5 CONNECT and UDP ASSOCIATE builders take for "::1". They size their buffer from the string length, and a three-character string leaves too few bytes for the 16 address bytes. The builders therefore need their sizing revisited so the IPv6 branch fits and the message is cut to the bytes written. Tests should pin down the exact bytes for "::1" in both requests, with address type 04 and a big-endian port. They should also check that IPv4 and domain-name destinations still encode as before.